A lit lift button keeps re-running its whole press action on every step while the lift car is still busy with a trip or a door move. Those repeats are useless and clutter the log. The button should wait while the car is busy, then repeat its request once the car is free.

In each branch of the button's handler, the code either returns early, for example by scheduling DeactivateAfterDelay, or calls Pressed(). A lit button therefore calls Pressed() again on every step. ElevatorBox already drops trips and door moves requested while it is busy, so the car itself does not misbehave. But Pressed() probably does more than hand the request to the box: the "Lift transfer sequence" log line is likely one of its effects, and that work repeats each step for nothing. Making the box de-duplicate harder would not stop that repeated work.

So I will gate each Pressed() call on the box not being busy, in all four places, and leave the early-return paths as they are. That means `busy` in ElevatorBox has to become readable from outside, as a property with a private setter so only the box changes it. Its summary comment also needs rewording. The test should press while the doors are closing and expect exactly two "Lift transfer sequence" entries: one at the press, and one when the box is free again.